In the dial pad form, the counter for memory pages is called `line` in most places and `memIdx` in the direct-button click handler. The same name `line` also counts the twelve keypad buttons, and it counts the send buttons too. Someone reading the code can easily mistake a page number for a send line and edit the wrong thing. Each variable should say what it counts: memory page numbers read as pages, and keypad buttons read as plain indices. The other versions of the form should use the same names. Behaviour must not change.

Today the form uses `line` for several different things. It builds `_dataPath` from 001.ini to 100.ini with it. It fills `comboMemory` with the `Memory_001` to `Memory_100` entries and their "[007] " prefixes. It resets the colour of the twenty direct buttons, creates direct buttons 2 to 20, and forms the ini key in `textMemoryEdit_Leave`. In every one of those places the value is a memory page number. In the connect and disconnect handlers, `line` also walks `_buttonNumber` from 0 to 11, which are keypad slots, and then `_buttonSend` from 1 to 25. `buttonMemoryDirect_Click` calls the same page number `memIdx`, even though the comment beside it says the button text is the 1-based page number. That name suggests a 0-based index, which it is not.

The root problem is that the names give wrong information. When every loop uses `line`, the page loops look like the send-line loops. A reader can no longer tell which array is indexed by page and which by line. That matters here because `_buttonMemoryDirect` and `_dataPath` are laid out so that a page number indexes them directly, with slot 0 left unused. The `memIdx - 1` in the click handler is one of the spots where the off-by-one conversion happens, and calling the value `page` makes that conversion clear.

I am keeping the fix to renaming. I use `page` wherever the value is a memory page, and `idx` for the 0-based keypad loop. I leave `line` on the `_buttonSend` loops, since send buttons are what that name fits best. I could go further, for example by adding named constants for 100 and 20 or pulling the page-to-index conversion into a helper. But that would change structure across several form variants that each carry their own copy of these handlers, and the goal here is only readability. The other variants call the same value `i` or `num`, and some use `s1` for a single dial character. They get the same renames so that all the forms read alike.

There are a few things to check. In the connect and disconnect handlers, the keypad loop and the send loop are sibling `for` statements, so renaming only the first to `idx` causes no scope conflict. In `textMemoryEdit_Leave` the local becomes `page`, and I still need to confirm that nothing else in that method already declares or captures a `page`. In the direct-button creation loop, the counter feeds the control `Name`, the button `Text` and the array slot. All three must move to the new name together, because `buttonMemoryDirect_Click` parses `Text` back into the page number.

Nothing outside these methods should need to change, because every renamed variable is a local or loop counter. The loop bounds stay exactly the same: 1 to 100, 1 to 20, 2 to 20, 0 to 11, and 1 to 25. The format strings "000" also stay the same, as do the six-character combo prefix that `buttonMemoryEdit_Click` strips with `Substring(6)`, and the ini key scheme. Comments that already speak of pages now match the code.

Since this is meant to be a pure rename, a test should pin down that the observable results are unchanged. The data paths should still end in 001.ini through 100.ini with slot 0 unused. The combo items should still read "[NNN] " plus the stored name. Leaving the edit box should still write the key `Memory_` plus the 1-based page. Clicking direct button 5 should still select combo index 4. Connecting should enable, and disconnecting should disable, all twelve keypad buttons and all twenty-five send buttons.